After the save check runs, the sub-source table stays in a bad state. The method is meant to leave it exactly as it found it, but anything else holding the table still sees the temporary Header row afterwards, and the rollback also loses the table's identity. Separately, copying templates runs even when the voucher has no source GUID set at all (null), not only when it is empty. Both should behave correctly.

Right now the check pass snapshots `_subsourcetable` with `Copy()` before it starts. The finally block then assigns the snapshot back to the field. That swaps the field to a brand-new DataTable instead of restoring the one we started with. Anything that took a reference to the original table keeps that original, and it may still carry the Header row added when `_headername` is set. That includes, probably, a bound grid or a containing DataSet, which still needs a look. Such holders therefore never see the rollback, while the field points at a detached copy. I'd rather keep the same instance and undo only what the method does to it. Going by the existing comment, that is just the Header row. So I remember the row once `Rows.Add` succeeds and remove it in finally when it is non-null. The remove runs on both the success and the exception path. If `Rows.Add` itself throws, the reference stays null and nothing is removed. As before, the field names `GenerateFieldName` writes into the column table are deliberately kept.

A test should capture the table instance and row count before the check pass. It should then assert that both the instance and the count are unchanged afterwards, with and without a forced failure inside the transaction. In the template-copy method, comparing `SourceGuid` to `string.Empty` lets null through. Switching to `string.IsNullOrEmpty` returns early for both, which a second test should pin down.